When a member sends a message to their group leader from the group page, the site always says "Zpráva úspěšně odeslána", even when the email service rejects the message. Users then believe the leader got it when it never went out. The confirmation should reflect what really happened, and there should be a clear failure message when sending does not succeed.

Right now the action builds the sender and the leader, calls EmailVedouci(...).Wait(), and then unconditionally sets TempData["Zprava"] to the success text before redirecting to DetailDruziny. EmailVedouci is an async Task that awaits client.SendEmailAsync(msg) and throws the result away. As far as I can tell, SendGrid returns a non-success HTTP status rather than throwing for things like a bad API key or a rejected payload, so the caller has nothing to check and can't tell anything went wrong.

My plan is to make EmailVedouci return Task<Response> and return the awaited SendEmailAsync result. In the action I'll read .Result.IsSuccessStatusCode and set either the success message or "Zprávu se nepodařilo odeslat". Going async through the whole action would be cleaner, but that means changing the action's signature. Keeping the existing blocking style (.Result in place of .Wait()) keeps the change small. Exceptions from the client, such as network failures, still propagate as before; this only covers status-code failures. A test would stub the send to return a 2xx and a 4xx/5xx response and check which TempData message is set, and that the redirect target is the same in both cases.